On the admin session pages, the method that tells the user only the 1000 newest sessions are listed is called `callModal`. The name says nothing about what it does, so its callers are hard to read. It should get a descriptive name that states its purpose.

Right now `callModal` awaits `ModalService.ShowMessage` with "Showing 1000 newest sessions." and a hint to set up filters. The load logic fires it with `InvokeAsync(...).SafeFireAndForget()` when `BendStats_Sessions.Count()` is above 1000, then drops the last row. Anyone reading that branch has to open the method to learn what "call modal" means. I'll rename it to `ShowTooManySessionsMessage` so the call site explains itself. The message text, the `ConfigureAwait(false)`, and the trimming with `RemoveAt` stay exactly as they are.

The same `callModal` exists in `SessionsClosedPage`. There the condition also requires an empty `sid`. I'll rename it there too so the two pages stay consistent. The method is public, so I still need to check whether any markup or other code refers to it by name. This is a pure rename with no change in behaviour, so a build is enough to check it. Any existing test for the over-1000 notice should pass unchanged.